The tutorial's equipment step (TutorialDef.START_EQUIP) has no end-to-end test. It takes a new player from the equipment menu through the deck screen, the hunter's detail and the weapon list, then through the change window, which sends the change. After that come the ability button's two presses and the arrow on Home. A regression anywhere along that path would go unnoticed. We want a test that walks the whole step the way a player would, with the tutorial arrow and tap restrictions in force, and that checks the equip request and the tutorial's advance.

The tests in this file drive the tutorial through the sim UI. They use helpers such as `until_`, `tap_`, `shown_` and `arrowOn_` against a fake `GameServer.Server` whose `replies` map endpoints to canned JSON. The quest-won tutorial test builds its own game base data inline. It appends two weapon gears (types 111 and 112) to `gearBase`, fills the five level-calc tables with one small `calc` array, sets two monsters, and then sets `itemBase`. Nothing covers the step that starts at `TutorialDef.START_EQUIP`.

The new test needs the same kind of tables, and more of them. A hunter in the deck wears a weapon, a helmet, an armor and a gauntlet, with ids 1010000001, 1020000001 and 1030000001 for the last three. Those gears need base entries or the detail screen probably can't build its plates. Rather than copy the inline block and extend it, I'll pull it into a static `gearTables_()`. It generates one rarity-3 gear per type in 111, 112, 101, 102, 103 with id `type * 10000000 + 1` and monster 1300000001, and keeps the shared calc tables and the two monsters. The quest test then calls it and keeps its own `itemBase` line. That changes the quest test slightly: 1120000001 becomes rarity 3 with monster 1300000001, where it was rarity 4 with the Boar. I should check that the quest test asserts nothing about that rarity or monster name. I believe it only needs the gears to resolve.

For the server, GetDeckData and ChangeEquip share a deck builder parameterised on the first hunter's weapon unique id. The deck starts with 11 (weapon 1110000001). ChangeEquip's reply carries 12 (weapon 1120000001) and `nextTutorialId` 9. GetEquipData lists both gears and marks `tutorialGearUniqueId` 12. ChangeEquip also records its form into `sent` under a lock, since replies come off the server thread.

The walk checks the arrow at each hop before tapping. It starts on the equipment menu's first cell, found as the `SimUICellText` button with `buttonNo == 0` and an `onClick`. Next is the first `buttonEquipEdits` on `SimUIEquipGearEdit`. Then comes the weapon plate's `buttonEquip` on `SimUIDetailEquipPlates`. In the gallery, the icon at index 1 is the tutorial gear. I assert that index 0's button is disabled, because the tutorial must steer the player to exactly one choice. Last is the change window's OK. I wait for the handler (`onPressOn`) as well as the arrow, because a tap that lands before the handler is wired would be lost and the test would hang rather than fail clearly.

After OK, I wait for `jsonLoginData.nextTutorialId == 9`. Then I check that the last sent `equip` field starts with "1,1,12,21,22,23,", which is deck 1, hunter 1, the new weapon and the untouched armor pieces. The ability button, matched by name prefix "SimAbilityButton", takes two presses, burst then abilities. Each press waits for an enabled button, a handler and the arrow. The step ends once the arrow sits on the Home menu button, which leads into step 9.

Edge cases include items from ItemGet, which the detail screen may ask for, so I supply a reply. `gearTables_` must run after `startSimRoot_` so the base data exists. In the quest test it keeps its old position.